On the report screen, the row of action buttons can keep re-laying itself out, especially on resize, and may flicker or spin instead of settling. The buttons should still wrap into 64-pixel rows as the width shrinks, but the row should settle after one pass.

Inside `actions.Layout`, the handler counts the visible buttons. It works out how many 136-pixel slots fit in `(actions.Width + 10)` and, when there is at least one visible button, writes 64 times the number of rows into `actions.Height`. It then always copies that height into `layout.RowStyles[actionRow].Height`. Both writes can start a new layout pass. `actions` is `Dock = Fill`, so setting its Height directly fights the table cell. Assigning the row style even when nothing has changed makes the table lay out again, which fires this handler again. That is a feedback loop.

I will compute the height into a local and return early when no button is visible. I will write the row style only when it differs. I will stop touching `actions.Height`, because the fill-docked control takes its height from the row anyway. This is simpler than adding a re-entrancy flag, and it does not suspend the layout of the whole table. With no visible buttons, the row now keeps its last height instead of being reassigned. The other grid and formatting changes are separate. A test should resize across the wrap widths and check that the row height steps in multiples of 64 and that Layout stops firing once the size is stable.